The Mivanex configuration has no way to say that an image is drawn mirrored: the drawing-orientation enum offers only NONE, CLOCKWISE and ANTICLOCKWISE. It also has no named set of camera adapter types tied to the requirements' C-mount and F-mount indices, including CoolSnap. Both are needed, and configurations already stored must keep their current meaning.

The orientation enum currently holds NONE, CLOCKWISE and ANTICLOCKWISE, and the values are persisted. A mirrored option is wanted so that MX_Model4Draw_Rect can flip the image. If I placed MIRROR anywhere except last, the implicit numbering would shift and stored values would read back wrongly. So I append it after ANTICLOCKWISE and note why in a comment. Whether MX_Model4Draw_Rect already handles this value, or still needs a branch for it, is something I still have to check.

For the camera adapter, ReqsGetLINOCameraAdapter returns a CyneTiaCameraAdapt index. Rather than defining my own numbering and mapping it, I bind CATYPE_UNIVERSAL and CATYPE_SONY directly to enCA_CMount and enCA_FMount, so a requirements value compares against them with no translation. CoolSnap has no adapter index, so I give it enCA_M90 + 1, which matches no adapter. That relies on enCA_M90 being the highest member of CyneTiaCameraAdapt, which probably holds but should be confirmed. A test should pin that a stored ANTICLOCKWISE value still reads back as ANTICLOCKWISE, that the C-mount and F-mount indices map to UNIVERSAL and SONY, and that CATYPE_COOLSNAP equals no CyneTiaCameraAdapt value.